The gallery API's Get action writes the search filter twice: once for the total it reports and once for the page of items it returns. The two copies must stay in step, or "more" and the page contents will disagree. I want the filter defined in one place so the total and the page always come from the same set of matches. Responses should not change.

Get currently counts matches with its own lambda. That lambda folds the empty-search case into the predicate with string.IsNullOrEmpty(search). It then builds the page with a separate ternary that repeats the Slug/Description Contains test. The two forms agree today, but any change to matching has to be made twice, and nothing forces the count and the page to match. I'll build a single filtered sequence, `found`. It is either all images or the Where over them, chosen by the same IsNullOrEmpty test. I'll take `total` from found.Count() and the page from found.OrderBy(Slug).Skip((page - 1) * pagelen).Take(pagelen). I prefer this to pulling the predicate into a helper method because the ternary already skips the filter when search is empty, and one variable is the smallest change.

The sequence is deferred, so it is probably enumerated twice, once for Count and once for the page. The old code also called GetAllImages twice, so that cost shouldn't get worse. Matching stays case-sensitive, and a null Description is still guarded. Tests should pin down several cases. An empty search returns all images with total equal to the full count. A search that matches only a description is included. An image with a null Description doesn't throw. The total reflects the filtered set while the items are the correct 1-based page of it.